The test helper that puts the app into a signed-up state walks every user through the language screen, including North American users. The app only offers that language choice to French users, so the NA path drives a screen that should not be there. The helper should follow the real onboarding flow for each country, so the tests stay reliable.

Right now SignedUpAs runs one script no matter which country: it selects the country item in countryrecyclerview, taps textViewNext, selects item 0 in languagerecyclerview, taps textViewNext again, then waits. Only after that does it branch. For countryId 2 it calls AppStartTests.SignUpFrenchUser. For the NA case it creates a user with market 1, validates the activation code through ValidateTokenForNa, and logs in with CountryId 1 and LanguageId 1. The language step belongs to the French onboarding only, so for NA the script assumes a screen the app probably never shows.

I'll cut the shared script down to country selection, next, and wait. Then I'll move the language pick, next, and a wait inside the countryId == 2 branch, before the French sign-up. That keeps the FR flow as it is and keeps NA off the language screen. The doc comment needs updating to describe this ordering, and I'll drop the stray blank lines around the login assertion. Tests built on this helper for both countries should still reach the signed-up state. The NA path in particular should no longer depend on languagerecyclerview existing.